The add-friend test in A11Tests only covers opening the refreshed candidate list and adding one friend. It never exercises searching for a player by name, so a broken search (wrong request sent, or results not shown) would go unnoticed. Extend the test so that after adding a friend it searches by name and checks both the request and the result shown.

Right now the test plays a script that opens the friend list, clicks the add button, shows the refreshed list, and adds one entry. It then counts matches of "            m_btn_add" across the whole output, expects exactly one, and checks that the server saw "<- 304 [1,\"503\"]". There is no coverage of typing a name into GayAddListWin(Clone)/m_txt_name and pressing m_btn_search. I'll append that to the same script: type 阿珍, click search, wait, then show again. I'm keeping it in one run so it starts from the state left after the add.

A second show breaks the global count, because the add-button count now has to cover only the first listing. I'll split the output on "> show" and check shows[1] with Assert.Single, which is as strict as the count and clearer. For the search, I'll assert that shows[2] has the name line directly followed by m_txt_lvl "7", which ties the right entry to its level. I'll also assert that the server log contains "<- 303 [\"阿珍\"]" so the request itself is checked. The test gets a new name to match what it now covers.